Several outgoing and incoming email paths have no tests: emailing a load link to a driver, splitting a factoring package into several emails so each stays under ten megabytes, filing a BOL that a driver emails in against its load, and collecting the rate cons sent to drivers from Sent. They also fail when the document folder is a Unix-style path, because their file locations under `frmELNEBEX.doc_Destination` are built with hard-coded backslashes. These paths should work on either path separator and be covered end to end against the Outlook folders the tests already use.

The test helpers read a folder by returning each file's raw text, and `Outlook` and `Smtp` filter that text by a marker string. That works for the existing hand-written plain-text mails. It will not work for what I want to check next. A load link or a body sent through a real MIME writer may be quoted-printable or base64 encoded. An attachment name lives in a Content-Disposition parameter that can be encoded or folded. So a raw `Contains` on the file can miss what is plainly there. I will parse each file with MimeKit and render it as its header fields, its text and HTML bodies, and then its attachment file names joined by commas. Asserting on a link, a recipient or an attachment name then means the same thing whatever encoding the sender chose.

The old drafts check counted files before the action and then used `Skip(drafts)`. That quietly assumes `Directory.GetFiles` returns files in creation order. The factoring test cares about order, since mail one of two must carry fp-1 and fp-2. So `Mails` takes a `since` time, keeps files written at or after it, and orders them by last write time. For Drafts in the carrier test I take a moment one second before the UI run. For Sent I use `DateTime.Today`. That can pick up mails from earlier runs the same day, so each caller narrows with `Single` or `Where` on something unique: the subject, a tick-stamped body, or the generated link. The `EndsWith` checks on attachment names rely on the rendering putting the attachment list last, so I will keep that order fixed.

I also need to put mails into the Outlook folders with real attachments, for a BOL in the Inbox and a rate con in Sent. Hand-building MIME text the way the carrier test does would be fragile once attachments are involved. A small helper that builds a `MimeMessage` with `BodyBuilder` and writes a tick-named `.eml` is simpler, and the carrier test can use it too. The business methods are public statics on types in the `emails` namespace. I look them up by name on the assembly that holds `frmEmail` and invoke them inside `Ui.Run`.

Against a Unix-style `doc_Destination`, these paths have a real defect. `getEmailsSentToDriversWithPDF_RateCon` builds its RateCon and BOL folders with backslashes. So does the BOL download folder, in both the static field and where it is reset. The outlook setup status file, the text message files and the safety training PDFs are built the same way. On a forward-slash root those become odd file names rather than subfolders. I will change all of them to `Path.Combine` plus a trailing `Path.DirectorySeparatorChar` where callers then append a file name, as `downloadedFileNames` does. I will look through the rest of the project for the same pattern. The static `bol_downloadFolder` is still fixed at first use, as its comment says. The reset inside the Outlook reading code reassigns it anyway.

Now the tests. The load-link test turns `rateConAutoSender` on around `sendLoadToDriver`, then reads `loadURL` from `tblEmailAppDataLink` for the driver. It checks that exactly one Sent mail contains that link and that the mail is addressed to dan. The factoring test sends three 4 MB files (`4 << 20`) and expects two drafts. Their subjects are "Factoring Statement - Email 1 of 2" and "2 of 2". The attachments split fp-1 and fp-2, then fp-3.

The BOL test drops a driver mail titled "Load L790001 BOL" into the Inbox and a rate con into Sent. It runs `updatePODs` and then the rate con collector with yesterday's date. It checks three things: a `tblTestDocs` row titled BOL for the load, a returned entry ending in "file:ratecon-790.pdf", and that PDF on disk under `1001/1001/RateCon`. That last check pins down the path fix.